Several spots in the status-code wrapper and in test attributes across the solution carry casts that do nothing: an int literal cast to int, a value cast to uint twice, a long literal cast to long, and null cast to string in attribute arguments. They trigger redundant-cast warnings and make the bit-manipulation setters harder to read. Please remove these no-op casts so the code builds cleaner. Compiled behaviour must not change, including the stored status-code bits and the values the test attributes supply.

In the status-code class, three setters write into `_sdkStatusCode.Code`. Two of them shift the value left by 0x10 and write it as `(uint)((uint)value << 0x10)`. The outer cast is a no-op because a cast binds tighter than a shift, so `(uint)value << 0x10` already has type uint. The third setter uses `(uint)((uint)value)`, which simply casts twice. Among the attribute values, the `InvalidValue` for 0x7FFFFFFF has a `(int)` cast, but that literal is already an int. The cast on 0x80000000 is different. That literal is a uint, so its int cast is needed and stays. The existing comment about casting to uint before shifting, to avoid sign extension at 0x8000 and above, still holds: the one cast that matters remains.

In other files, `(long)0x100000000` is redundant because that literal is already a long. Most of the churn is `(string)null` in `InvalidValue` and `DefaultValue` arguments. There the only risk is overload resolution. Bare `null` must still compile without ambiguity and must still pick the same constructor as before. For `DefaultValueAttribute`, a string overload should probably beat object, but I want to confirm that the compiler raises no ambiguity error. I need the same check for each `InvalidValue` constructor set.

Other files carry the same kind of cleanup, and I have to treat each cast case by case rather than stripping casts blindly. Any cast that changes type, signedness or overload choice must stay. Tests should pin down the unchanged results: setting the high-half property to 0xFFFF and 0x8000 gives the expected upper bits with no sign extension. The 12-bit setter must leave bits 28–31 and the low half intact. The low-half setter must replace only the low 16 bits. The attribute-driven property tests should still accept and reject the same values.